Notice subscriptions and dispatches across the game UI use bare numeric ids such as 3103 and 3104. These are hard to read, easy to mistype, and make it hard to see which sender and listener pair up. They should refer to named, shared identifiers. Runtime behaviour must not change.

This carousel widget registers OnCarouselOpen for notice 3103 in Init, not OnOpen, so it listens for its whole lifetime, and it removes the same id in Purge. Close dispatches 3104, which the carousel list component subscribes to in OnEnable and unsubscribes from in OnDisable and OnDestroy. Nothing but the matching number ties these together, so a typo in either place would quietly break the link.

I'll switch these literals to the named constants in Consts: NOTICE_OPEN_CAROUSEL for 3103 and NOTICE_CLOSE_CAROUSEL for 3104. Every other file that uses 3104 should switch at the same time, and so should the rest of the project, including proxy ids such as 208. The values have to stay exactly the same, so each constant has to be checked against its old number. The registration lifetime and the dispatch argument false stay as they are. A test should confirm that opening still fires OnCarouselOpen and that Close still reaches OnCloseOneCarouselItem.